The password-aware data source keeps its own copy of the encrypted reader's worksheet walk. That copy converts cells, counts non-empty rows, tracks the widest column and builds the used range, all duplicated line for line. Its one difference is that it also records each stored row's one-based worksheet row number. The two copies can drift apart. We want a single walk that both services use, with each keeping its own "worksheet not found" message.

EncryptedExcelDataReaderService opens the reader and loops with do/while over NextResult. It skips sheets whose Name does not match ordinally, reads rows, drops the empty ones, stores up to maximumStoredRows, computes the used range, and throws InvalidDataException when no sheet matches. PasswordAwareExcelDataSourceService repeats the same loop. It adds a rowNumber counter that increments on every Read, including empty rows, and a list that gets the counter each time a row is stored. Its error text says "workbook" instead of "encrypted workbook".

I'll pull the walk into an internal static ReadWorksheet that takes an already-open IExcelDataReader and an optional List<int> for row numbers. It returns null instead of throwing, so each caller keeps its own message through a null-coalescing throw. Taking the reader rather than a path lets the password-aware service keep opening its own reader without a password.

The row-number list must get an entry only when a row is stored. That keeps it the same length as rows, even after the cap is reached. The counter has to go up before the empty-row skip, or the numbers shift. The encrypted path passes null and should behave as before.

Tests should pin two things. First, a sheet with leading or interleaved blank rows must give the right row numbers, with the cap applied so rows and numbers stay equal in count. Second, a missing sheet must still raise each service's own message.